Demo usage counters live only in memory, so restarting the application resets them and a demo limit such as the one for recordings never holds across sessions. The counters should survive a restart, so a reached limit stays reached at the next start.

Right now setDemoCounter only writes into the in-memory demoCounters dictionary. getDemoCounter only reads that dictionary, so every new FeatureLimitations instance starts with no counters. The radio side is about to count each recording against RecordAndRipping, which makes the loss on restart matter. I will store each counter in the application settings through Config.Instance, under a common prefix plus the feature's numeric value, written as a long on every set.

Loading every feature up front would need a list of all features. Instead, getDemoCounter reads the stored value lazily when the dictionary has no entry for that feature and the setting is non-empty, then caches it. An empty string means nothing was stored, so behaviour stays as before. The file needs the BelsaTra.BaseServicesNet using. A test should point Config at a temporary file, set the counter to the limit, and create a fresh FeatureLimitations instance. That new instance should report the same counter and still refuse the feature.